The layout code in the GridEX namespace refers to the same LayoutItem members under different names depending on where you look. In some places it uses GridEXColumnSet and Border, elsewhere BorderToPaint, GridEXColumn, Rectangle and Cells, and elsewhere unclear short names like bas, baw, bbh, blc and blb. This makes the layout builders hard to read and keeps them from agreeing with each other. I want every place that builds or paints layout items to use one clear, descriptive set of names for a layout item's column set, border flags, bounds, margin and hot/pressed state. The behaviour must not change.

In this file the row-layout code sets a layout item's column set through GridEXColumnSet. It does this for ordinary column-set items, for row-selector items, and for EmptyHeader items. For Cell and FilterRowCell items it builds the border flags through Border. It sets BorderFlags.Bottom and/or BorderFlags.Right, or ORs them in, depending on whether GridLines is Both, Horizontal or Vertical. The logic is fine. The trouble is that the naming does not match the other builders, which reach the same item under other names.

I am settling on one vocabulary across the LayoutItem users: ColumnSet, Borders, HeaderBorders, LeftMargin, Bounds, Column, ChildItems, Pressed and Hot. In this file that means GridEXColumnSet becomes ColumnSet and Border becomes Borders. I could keep the old names as aliases, but that would leave two ways to write the same thing, and the point is a single API. I'd rather rename outright and let the compiler find every caller.

The assignments have to keep their exact order and operators. For Cell items, a plain assignment of Bottom is followed by an OR of Right. For FilterRowCell items the order is reversed: Right is assigned first and Bottom ORed in. Swapping = for |= would quietly drop a border when GridLines is Both, so I'll keep each line's form as it is. RowHeaderWidth, RowIndex, Visible and the DrawRowSelector calls stay as they are.

Other files need the matching renames. The row-header builder moves from bas to HeaderBorders and from baw to LeftMargin. The group and total-row code moves from BorderToPaint to Borders, from GridEXColumn to Column, from Rectangle to Bounds, and from Cells to ChildItems. The edit-button painter moves from blc and blb to Pressed and Hot. The LayoutItem declaration itself still needs a look. A clean build is the main check. Beyond that, a test should render grids with GridLines set to Both, Horizontal and Vertical and confirm that Cell and FilterRowCell items end up with the same border flags as before.